The Oracle branches of the incoming-message import, which write into Msg_From_Temp, store a count query's result in a throwaway local called objNotNullCount. That local is read exactly once, in the next condition. Other classes in the project are also getting their single-use temporaries cleaned up. This file should get the same cleanup so the code reads consistently. Behaviour must stay exactly the same.

In both Oracle paths the code runs a count query and only then decides whether to insert into Msg_From_Temp. The first path counts msg_id in Msg_From_Temp for pnMsgID and calls cmdData.ExecuteScalar(). The second path counts rows in Msg_From that match sender, title and time, and calls ParamCommand(...).ExecuteScalar(). Each path puts the scalar into an object named objNotNullCount and then tests Convert.ToInt32(objNotNullCount)==0. The variable is never used again. The name also misleads, because it holds a count and has nothing to do with nulls. I will pass the ExecuteScalar call straight into Convert.ToInt32 inside the if. This is the same kind of inlining being done elsewhere, such as returning JL_* results directly and throwing exceptions without a local. Renaming the variable would be the other option, but it would keep a temporary that adds nothing.

The order of evaluation stays the same. The query still runs exactly once, right before the comparison. Convert.ToInt32 still handles a null or DBNull scalar exactly as before, because the same value reaches it. The insert statements and their parameters are not touched. I also need to check the scoping: each objNotNullCount was declared inside its own else-if block, so removing it cannot change which variable any other code refers to. There is no new logic here, so a test only needs to confirm that the Oracle import still skips duplicates and inserts new messages.